A player who joins a room late sees everyone who has ever died as still dead. Deaths are replayed for late joiners, but respawns are not. Late joiners should see each player's current alive or dead state, including players who respawned through the ad or the normal respawn flow.

TakeDamage is sent with PhotonTargets.AllBuffered, so Photon keeps it in the room buffer and replays it to anyone who joins later. Respawn and RespawnInstantly go out with PhotonTargets.All, which is not buffered. A late joiner therefore receives every death and none of the recoveries, and the respawned player stays dead on their client. The simplest fix that keeps ordering intact is to buffer the respawn RPCs too. Buffered RPCs from one view replay in send order, so death, respawn, death, respawn comes out correctly. Making damage unbuffered would break the case where a late joiner should see a player who really is dead. I could instead sync state through OnPhotonSerializeView or custom properties, but that would restructure more than needed.

The buffer grows with every death and respawn. That is probably acceptable, though clearing old buffered RPCs may be worth a look later. I'll add a comment near the damage send explaining the pairing. The test should check that RespawnInstantly is sent with AllBuffered after the ad-driven respawn.